In the knowledge base admin page, the "所属部门" (department) column of the knowledge list stays empty even when an item belongs to a department. Each row should show its department name, for example "财税服务部", so admins can tell which department owns each entry.

The grid is built by MakeGrid from tuples of a property name, a header and a width. The department column is bound to "DepartmentName", and the rows are SystemWorkspace.KnowledgeItem. That record probably exposes the department as Department, not DepartmentName. If so, the binding finds nothing and the cell stays blank, while the other columns, such as Title and Keywords, fill in. Several other admin grids have the same kind of mismatch: the positions code column, the user grid's name, role, post and department columns, and the billing columns. So I treat this as one class of bug and fix the key in each place.

I could add a DepartmentName alias to KnowledgeItem instead. But the data is already correct, and only the column key is wrong, so I change the key to "Department". I keep the header text and the width as they are. I still need to confirm that the property is really called Department and that it holds the name and not an id. The test should load the page, find the row for a known item such as "商标注册指南", and assert that the cell under the "所属部门" header reads "财税服务部". Checking the rendered cell matters, because checking the bound object would miss this bug.